Two bugs in the file lists need fixing. Clicking a row and then just moving the mouse, with no button held, starts a drag. Making a thumbnail for a listed PC video opens on the Setup page's PC video folder, not the folder the video is listed from. Both should behave as the user expects, and tests should guard them.

The mouse-move handlers only check that the drag flag is set and that the button is not the right one. The flag is set on mouse down and cleared only on a drop. So after a plain click, any move with MouseButtons.None starts a drag. On Mono, that drag then waits for the next click and takes it. The fix is to require the left button. The Select test helper should copy a real click: it sets the row as selected, raises OnMouseDown with the left button, then raises OnMouseMove with no button. If a drag starts, the move call blocks. A plain assertion would never run, so I wrap the move in a System.Threading.Timer of 10000 ms that prints "a drag began with no button held" and exits the process if the move has not returned by then.

The thumbnail dialog is built from sourcePathBox.Text, which is the Setup folder. It should come from pcPathLabel.Text, the folder being listed. The existing test passes only because both folders happen to match. Before opening the dialog, the test should set sourcePathBox to Host.Folder. That way it checks the thumbnail lands beside the listed video whatever the Setup folder holds.